The MainWindow wrapper methods carry meaningless short names (ov, ow, ox, mk, ml, mm, mo, mt, na), so it is hard to tell which media or button action each one triggers. Give these wrappers and their targets names that say what they do, so the window code can be read and maintained.

This part of MainWindow is a set of parameterless wrappers: ov calls mk, ow calls ml, ox calls mm, oy calls mo, oz calls reset, pa calls mt(null, null), pb calls Button_3_MouseLeave(null, null), and pc calls na, which is empty. From the UDP and key handlers, where the same calls appear, mk is play/pause, ml is next track and mm is previous track. So the wrappers become CallPlayPause, CallNextTrack, CallPreviousTrack, CallRefreshDeviceButtons, CallReset, CallNextButtonMouseLeave, CallButton3MouseLeave and CallNoOp. The targets become PlayPause, NextTrack, PreviousTrack, RefreshDeviceButtons, NextButtonMouseLeave and NoOp. I keep the Call prefix and the bodies the same, so behaviour does not change.

A rename that skips a caller breaks the build. The Dispatcher.BeginInvoke blocks in the network handler and the space, next and previous branches in the key handler need the new names. The XAML also has to match: the renamed Keydown handler (now mainWindow_KeyUp) and the mouse handlers such as MinIconMouseDown and PlayButtonMouseEnter. The mo that oy calls takes no arguments, unlike the mouse handler mo(sender, e) elsewhere in the class, so the two become RefreshDeviceButtons and MinIconMouseDown. Each rename must land on the correct overload. A clean compile, plus a check that the XAML event bindings still resolve, is the real test.